The label font helper in the error-parsing plugin still uses the old anti-aliasing enum member names, eAntiAliasNone and eAntiAliasHighQuality. The shared eAntiAliasMode enum now uses Mono and Normal. The helper needs to build against the current names and keep the same choice of rendering for each aa setting.

UpdateLabelFont reads Settings.TextSettings.aa. When the value is 1 it picks eAntiAliasMode.eAntiAliasNone, and for any other value it picks eAntiAliasMode.eAntiAliasHighQuality. The eAntiAliasMode names are being replaced, so the old members probably no longer exist and this line will stop compiling. The fix is to map onto the new members. aa == 1 becomes Mono, which is the "no anti-aliasing" case. Every other value becomes Normal, which is the smooth case. The comment above the line already states this rule, so it stays accurate.

Other UpdateLabelFont copies in the project, such as the BreakpointManager one, get the same mapping, so labels across plugins stay consistent. I keep the condition exactly as it is, with only 1 turning anti-aliasing off, so no setting changes how it renders. A test should check that aa == 1 gives Mono and that 0 and any other value give Normal.